The splash scene, which is the first scene that loads, has nothing that starts the Steam service. Steam features are therefore missing for the whole session. The service should start at launch and stay alive through every later scene load, so that the menu and gameplay scenes can use it.

Right now `Register` builds the "SplashScreen" scene from a single object, and that object carries only `SplashScreenInitializer`. Nothing in the start-up path brings up the Steam service. Since the splash is the entry point, I want the service created there. I'll give it its own object with `SteamManagerInitializer` plus `Utilities.DoNotDestroyOnLoadComponent`. That way it survives the loads into "PublisherFollow", the menu and the rest. `Build` already takes one component list per object, so I only pass a second array.

I'm keeping it separate from the splash initializer's object. If I marked that object as not-destroyed, the splash player and prompts would follow the player into every later scene. I still need to check what happens if the splash scene loads a second time. That would create a second persistent Steam object, so I should check whether the initializer or the persistence component guards against duplicates. A test should load the splash, move on to the menu, and assert that exactly one Steam manager object exists and that it is still alive.